When a text longer than the copy limit contains quotes, truncating it can cut through a doubled quote. That leaves a lone quote at the end of the field and corrupts the comma-separated line sent to the printer. Truncation should never split an escaped quote pair.

Right now the code doubles every quote in current_text.Text and then caps the copied length at word_length (the comment says 110 characters), counted after doubling. If the cut lands between the two halves of a "" pair, the field ends in an unpaired quote. That breaks the quoting of the comma-separated line. To fix it, I count the run of consecutive quote characters ending at the cut position, and if the count is odd, I pull the cut back one character. An even run means only whole pairs are kept. Because doubling always produces even-length runs, an odd run can only mean the cut fell inside a pair.

I can't cap before doubling, because the limit is defined on the escaped text. I keep the loop bound trailing_quotes < length so a text made entirely of quotes never indexes below zero. When the text already fits, nothing changes. A test should cover a cut that lands inside a pair, where the result should be shortened by one, and a cut that falls just after a complete pair, where the length should stay as it is.